Fades on this UI fader interfere with each other. Calling fade in and then fade out on the image, or snapping a canvas group to fully visible or hidden while a group fade is running, lets the old fade keep going and override the result. Snapping a canvas group to fully visible also leaves it blocking no clicks if it was hidden before. Fading to a specific alpha only moves at the speed of whatever fade ran last, and may not move at all if none has. The last requested action should always win, and every fade should run at the configured speed.

Right now the image FadeIn and FadeOut each call StartCoroutine on a fresh coroutine and keep no handle to it. If both are triggered close together, two loops write image.color every frame and the one that finishes last wins, which is often not the one requested last. The canvas group path already keeps groupFading, but AlphaOne and AlphaZero ignore it: they set canvasGroup.alpha directly while a running group fade can overwrite it on the next frame. AlphaOne with a canvas group also only sets alpha, so after AlphaZero has disabled raycasts, the group becomes visible but stays unclickable.

I mirror the groupFading pattern with a second field, imageFading, that FadeIn and FadeOut stop before storing and starting the new coroutine. I keep it separate from groupFading because the image and group paths are independent, and one handle would let an image fade cancel a group fade. AlphaOne and AlphaZero stop groupFading before touching alpha. AlphaOne also sets blocksRaycasts and, if there is an image, raycastTarget back to true, matching what AlphaZero clears. The image alpha stays untouched in the canvas group case, as the comment says.

FadeTo's coroutine reads interpolatorTimming, which only the other fades set. If no fade has run it is probably zero, and the loop would never reach 1. So the coroutine computes 1000 / milliseconds itself, the same way the other fades do. I should check the type of milliseconds, since integer division would truncate the rate. Tests should cover: FadeIn followed at once by FadeOut ends at alpha zero; AlphaOne during a group fade stays at alpha 1 with raycasts on; and FadeTo on a new instance reaches the target value.